When a picture that is not a .bmp (a .jpg, for example) is mirrored or rotated in the page editor, the result is saved as a .bmp file. The page still records the old file type, though. Later redraws and edits then read the stale original file instead of the transformed one. The picture's recorded type should follow the file that was actually written.

The mirror handlers each save PB.Image explicitly as BMP. The file name is ItemsPath & "PMB" plus the slot number (100 * (SelPage - 1) + ObjPtr) plus ".bmp". The rotate handler does the same with CanM.Image. None of them touch Suffix(SelPage - 1, ObjPtr). For a picture that started as .jpg, the object therefore still points at PMB3.jpg, and the new PMB3.bmp is orphaned. The fix is to set the suffix to ".bmp" right after each save. Saving back in the original format would avoid that, but lossy re-encoding would degrade repeated edits. BMP is already the editor's working format.

Each of these three save points needs the same assignment. The old file of the other type is left on disk, so display must rely on Suffix rather than on whichever file happens to exist. A test should load a .jpg picture and mirror it. It should then check that Suffix becomes ".bmp" and that the .bmp file exists. It should also delete the .jpg, rotate, and verify the swapped dimensions and pixel placement in the .bmp. Test setup should probably clear leftover PMB files between cases.